When a knowledge base search has required ("must") words and no article contains any of them, the search currently ignores the requirement and returns articles that do not contain the words. A required word that matches nothing should give an empty result.

Right now the must-word lookup collects article ids into `list`. It builds `mustInjection`, an "and KB.KbArticleID in (...)" clause, only when `list.Count > 0`. If the lookup finds nothing, `mustInjection` stays empty and the query runs with no constraint on the required words. It then falls back to the other conditions and can return unrelated articles. I can't just drop the count check and always emit the clause, because "in ()" with no ids is invalid SQL. Since no article can meet the requirement, the simplest correct step is to return `results` at once when the list is empty. Otherwise the clause is always added.

I should check that `results` has been set up at this point and holds nothing stale from earlier work, so that the early return really means empty. A test should search with a required word found in no article and expect zero results. A second test should use a required word that does match and confirm only those articles come back.